When a subscriber's handler unregisters itself while the dispatcher is delivering that event, delivery breaks: the remaining subscribers for the same event type may not receive it. One-shot handlers that remove themselves on "Closed" should work, and every other subscriber should still get the event.

In DispatchEvents, `_es` is assigned straight from `m_eventSubscribers[e.EventType]`, so the loop walks the live collection. If a handler calls UnregisterSubscriber for that same event type, the collection is changed mid-iteration. With a List enumerator that throws; with index-based iteration it skips the next entry. Either way, a later subscriber probably misses the event. The cheapest fix is to iterate a snapshot by taking `.ToList()` at the point of lookup. That also covers handlers that register new subscribers during dispatch. I prefer it to deferring removals behind a "dispatching" flag, which would add state and reentrancy questions.

One edge case follows from the snapshot. A subscriber removed by an earlier handler in the same dispatch still gets this event, because the copy was taken first. I accept that.

The test registers a self-unregistering handler first and a counting handler second, both on "Closed". It dispatches once and asserts the counter is exactly 1.